An appfw policy with no instant-messaging protocol checked still generates the http port-misuse, exit and https/dns inspect lines, with no appfw header before them. This produces stray commands. Separately, two policies that differ only in their Wireless applications compare as equal, so the change goes undetected. Both should be fixed.

In getCommands, the block that writes " application http", the fixed "  port-misuse im action reset alarm" line, the policy exits and the https and dns inspect rules is guarded by `Not returnList Is Nothing`. returnList is created at the top of the method, so that test is always true and the block always runs. The block belongs to the appfw policy header, and the header is only written when an IM protocol is checked. So I guard the block with `returnList.Count > 0` instead. I take a non-empty list to mean the header was emitted. That holds at this point in the method, though it is worth checking that nothing earlier adds entries to returnList. A test should check that a policy with only an email protocol checked yields exactly the single "ip inspect name" line.

ValueEquals compares Voice but skips Wireless, so policies that differ only in Wireless count as equal. I add the Wireless comparison to ValueEquals. PolicyEqualityComparer has the same gap and needs the same line. A test should flip one Wireless entry and expect both ValueEquals and the comparer to report the policies as not equal.